The method in the iSeries provider that turns the table-types filter into a quoted SQL type list is hard to read. Its local variables have placeholder names like str2, pos2 and types2 that say nothing about what they hold: the filter text, the position of a closing parenthesis, the quoted output list. The same kind of naming runs through several other DB2 provider methods. I want these locals renamed so the code can be read and reviewed without tracing each variable. The method's output must not change for any input, including the default 'T' and the case with no "(iSeries)" marker.

The method starts with "'T'" as the default. It reads Filter.TableTypesFilter when Filter is not null, and returns the default if that value is null or has no "(iSeries)" marker. Otherwise it walks the ')' characters that come before the marker, takes the substring from the last one up to the marker, splits it on commas, and wraps each item in single quotes joined by "', ". The same local, str2, holds first the full filter and then the trimmed segment. pos2 tracks a ')' position and types2 builds the result. None of these names carries meaning, and that is what makes the method slow to follow.

I'm renaming only. str2 becomes filter, pos2 becomes closePos and types2 becomes quotedTypes. pos, startPos, lastPos and curPos already say what they are, so I leave them. I'm keeping filter for both stages rather than splitting it into two variables. A second variable would be clearer, but it changes the shape of the code, and this pass should be purely mechanical. The existing comments already explain the trimming step. I'm also not fixing the quirk the comments point out: items are not trimmed, so spaces end up inside the quotes. That is a behaviour question for another pass. The same kind of rename goes into the related provider methods: ret2, s1/s2, row1 and v1 all become descriptive names.

Since this is a rename, the risk is a missed or mistyped reference that silently changes which variable is read. The compiler will catch an undeclared name, but not a swap between two existing locals, so I check each use of filter, closePos and quotedTypes against its old counterpart. A test should fix the output for a null Filter, a null TableTypesFilter, a filter with no marker, a single type, a comma list like "T,V" before "(iSeries)", and a filter where another ')' segment comes before the marker. The expected output for each case is the same as before the rename.